Several declaration-lookup helpers in the data-access class return wrong results or fail outright. The function that finds the latest serial suffix for a declaration number compares the text of a query result object, not the value it holds. The year-range check returns a year where callers expect a count. Two count helpers build SQL that the server rejects. The RMB amount lookup fails when a month has no rows. These helpers should return correct counts and values, and return empty or zero when nothing matches, instead of throwing or giving bad data.

The serial-number helper builds a grouped query over SUBSTRING(sb_no,8,5) and calls ToString() on whatever OnceQueryAllData returns. From the cast I plan, that is a DataSet, so text becomes the type name and never the substring. The string.IsNullOrEmpty branch therefore never fires, and the code that uses text later works on nonsense. I'll cast to DataSet and take Rows[0][0] from the first table. That column is the group-by expression and the ordering is descending, so the first row holds the highest suffix. If the dataset is null, has no tables or has no rows, text becomes "" so the existing empty branch handles it. I could switch to queryforsca, but I'm not confident that helper copes with a grouped, ordered query. Reading the DataSet keeps the same call.

Check_jlsb_sby runs Convert.ToInt32 on "select top 1 yearTo". It gets a year value, or throws on null when no range covers sby. The method name and its int return suggest callers test for a match. Changing the query to count(1) makes it return 0 or the number of matching sysInfo rows, so it never gets null. Callers comparing to 0 or >0 probably keep working, but I should check how its result is used.

The two count helpers that take tabName produce "from <table> and sb_ym <=". There is no WHERE clause, so this is a syntax error. Inserting " where 1=1" before the first condition fixes both without changing how the rest of the string pieces join. The array sizes stay as they are.

Get_rmb_amt_sc passes the first column of the query to Convert.ToDecimal. SUM over zero rows is NULL, so ToString gives "" and the conversion fails. Wrapping the sum in ISNULL(...,0) returns 0 instead. The second column is untouched. Tests should check that: a month with no VW_Rmb_amt_sc rows gives 0; Check_jlsb_sby gives 0 outside every range and a positive count inside one; both count helpers run against a real table; and the serial helper returns the top suffix, or takes the empty path when no row matches.